The recon server's twelve bus command names, the six operations under both the MPH and PH prefixes, are spelled out again in several test places: the subscription check, the acknowledgement test and the fixture's event subscription. When the list changes, each copy can drift. The tests should share one definition.

The subscription test reads the "NovelReconServer subscribed to 12:" line from the bus output. It splits the names and then rebuilds the expected names with a nested loop over the two prefixes, "ReconServer_MPH_" and "ReconServer_PH_", and six operation names. The acknowledgement test repeats that nested loop twice. The fixture's OnRegistResult repeats it a third time, with seven status names added. That puts four copies of the same two arrays in the test code, and a renamed or added command has to be changed in all of them. Otherwise a test ends up checking the wrong set.

I plan to give ServerFixture the prefixes and a public static Commands array, holding the twelve names without their _Command or _Event suffix. Each test then loops once over Commands and adds the suffix it needs. OnRegistResult subscribes to Commands plus the statuses as _Event names. The status names stay in the fixture, because only the fixture subscribes to them. I chose a bare name with no suffix because the subscription test and the acknowledgement sends want _Command while the acknowledgement waits and the event subscription want _Event.

Nothing about the behaviour should change. The subscription test still asserts that each of the twelve _Command names appears, and the acknowledgement test still sends each command and waits for the reply that carries its token.